Reading the firmware INI file to find the memory type leaves the file open afterward. A later open or overwrite of the same INI can then fail until the handles are collected. The file should be closed once it has been read, and blank lines should be skipped cleanly when looking for the [MEMORY_TYPE] section.

GetMemoryType opens the INI path with a FileStream and wraps it in a StreamReader. It calls ReadToEnd and never disposes either object. The handle stays open until the garbage collector finalizes it. Anything else that opens that file in the meantime, such as a rewrite of the INI, can hit a sharing violation. I'll declare iniString first and do the read inside stacked using blocks, so both objects close as soon as the text is in memory. The rest of the method only works on the string, so nothing after the read needs the stream.

While I'm in the line loop, I'll also guard the [MEMORY_TYPE] comparison with str != "". It reads oddly that the check uses iniLine[i] while the trimmed value is in str, and I'm leaving that as it is. A test should read a valid INI, then open the same file with exclusive access right away and succeed. It should also confirm the memory type is still returned.